The contract view model has local variable and parameter names that say something other than what they hold. The not-countable mobile count is called allDisplayedCount. The date the range filter checks is called performedEndDate, even when it is the start or extension date. UpdateContract takes a contract under the name updatedCustomer. There are also leftovers like tester, ct, res, a stray double semicolon and needless temporaries. Someone reading the status text logic or the filter later can easily be misled. I want these names to match their meaning, with no change to behaviour at all.

The class works, but several names inside it describe the wrong thing. In the status text calculation, allDisplayedCount holds the number of Mobilfunk contracts whose tariff contains one of the _notCountableTarifs entries. That count is subtracted from the mobile total and printed as "nicht zählbare", so "all displayed" is simply false. In the filter predicate, performedEndDate is filled from StartDate when DateRowIndex is 0, from EndDate when it is 1, and from ExtensionDate otherwise, so it is only sometimes an end date. UpdateContract(int id, Contract updatedCustomer) takes a Contract, so the parameter name points a reader at customers. Smaller cases: tester in the IsSelected getter holds the distinct selection states, ct is the contract type as text, and success in the add path is a result object whose Success property is then read.

I plan to rename each one in place to say what it holds. The new names are notCountableCount, chosenDate, updatedContract, selectionStates, contractTypeText and result. The name chosenDate fits because the existing comment already describes DateRowIndex as picking the date the range applies to. I am not extracting helpers or restructuring the filter. The comments around these blocks already explain the behaviour, and a larger refactor would make it harder to check that nothing changed.

In the filter lambda, res is assigned and returned right away, so I return the boolean expression directly. The operands, their order and the &&/|| precedence stay exactly as they are, with only ct replaced by contractTypeText. GetContracts and GetContractByCustomerId likewise assign a local and return it, and GetContracts also has a stray extra semicolon. Both can return the expression directly. In each of these the same expression is evaluated once, as before.

The edge cases here are about keeping behaviour, not adding it. Because short-circuit evaluation stays the same, a null Note or DeviceDescription is still guarded before Contains is called. Empty filter parts from double spaces still behave as the comment describes. The from/to checks keep their inclusive comparisons, and they still hide contracts without the chosen date once a bound is set. The IsSelected getter still returns null for an empty list or mixed values. The status string keeps its exact text and tab layout, with only the interpolated variable renamed.

Nothing outside this file should need to change. Every rename is of a local variable or a method parameter. The UpdateContract signature keeps its types and position, so callers are unaffected unless one passes the argument by name as updatedCustomer. That is unlikely, but I should search the project for it before finishing. GetContracts, GetContractByCustomerId and the add method keep their signatures.

Since this is meant to be a pure rename, tests should pin down outputs that already exist rather than anything new. StatusText for a known set should still read like "Mobilfunk: 7 (3 nicht zählbare)" for 10 Mobilfunk contracts with 3 matching. The filter should still require every space-separated term to match some field. The date range should still apply to StartDate, EndDate or ExtensionDate depending on DateRowIndex, with inclusive bounds. IsSelected should still return null, true or false as before. If existing tests cover these, they should pass unchanged.